The XValid, YValid and ZValid properties on the position type can be read but not assigned. Callers, and property-grid editing under the "PositionXYZ" category, need to mark each axis valid or invalid directly through these properties instead of going around them.

Today XValid, YValid and ZValid are get-only virtual properties that return this[0], this[1] and this[2]. As the comment says, the indexer yields the per-axis validity flag, not the coordinate value. Because there are no setters, a caller can only change a flag by going through the indexer and knowing which slot belongs to which axis. A property grid also shows these properties as read-only. The fix is to give each property a setter that writes through the same indexer slot its getter reads. That keeps the getter and setter symmetric and leaves storage in one place.

This probably depends on the indexer having a working setter, which I still need to check. Since the properties are virtual, any overrides in derived types also need a look, because a getter-only override may block or hide the new setter. A test should set each flag in turn, checking that the value reads back correctly through both the property and this[i], and that the other two axes stay unchanged.